The program fails before it processes any profile: when a run starts, the list of profiles to export is written into without ever being sized. This happens whether the names come from FileSettings.xml, from the command line, or from the case with no settings file at all. The list should always hold exactly one entry per profile to run, so that the background pass runs each profile once. The authorize call's answer should also be read into the shared login response type so the project builds against the common library.

Right now this routine assumes exportArray is already allocated by whoever calls it. The comment says so outright, and nothing here resizes it. The branch without FileSettings.xml writes slot 0. The no-argument branch writes one slot per row of dsettingsTable.Tables(0). The argument branch writes one slot per argument after index 0, which is the executable path. Nothing I can find allocates the array beforehand, so the first write probably fails. Even a caller that pre-sized it would have to know the row or argument count in advance.

I'll size the array in each branch, right before it is filled. That means one slot in the no-settings case, the row count minus one as the upper bound for the file case, and args.Length - 2 for the argument case. I prefer an exact ReDim over a generous fixed size or ReDim Preserve growth. The reason is that backProcess_DoWork does For Each over exportArray, so any spare slot would become a Nothing profile passed to ProcessCurrentFile. One edge case is a settings file with zero rows: ReDim exportArray(-1) gives an empty array, so the background pass simply runs nothing. With only the executable path in args we take the file branch, so args.Length - 2 is never negative in the argument branch.

The login response also needs attention. APILoginResponseStatus is probably no longer declared anywhere, and the other response types are moving onto APIResponseStatus, so I'll declare and deserialize loginStatus as GPCommon.APILoginResponse. The Select Case on loginStatus.ResponseStatus.Code still needs to compile against that type. Tests should pin the array length for each branch: one for no settings file, the row count for no arguments, and args.Length - 1 with arguments. A further test should confirm that every slot holds a real name.